When sales receipts are listed into the data table, only the first two billing address lines and the first two shipping address lines come through. Customers whose addresses run longer lose those extra lines, so the export or grid shows incomplete addresses. The billing address should also carry its third, fourth and fifth lines, and the shipping address its third and fourth lines. Each should be filled in the same way as the existing address fields, with an empty string rather than null when the receipt has no value.

In the loop that builds one row per sales receipt, each field follows the same pattern. The value on SalesReceiptListobj is normalised to string.Empty when it is null or empty, and it is written both back to the object and into dRow under a matching column name. For addresses, that happens today for Addr1 and Addr2, then jumps straight to City, State, PostalCode and Country. The shipping side is the same: ShipAddr1 and ShipAddr2, then ShipCity and the rest. Any further address lines on the receipt never reach the row, and the object keeps whatever raw value it had, possibly null.

The fix is to add the missing lines next to their neighbours using that exact pattern. That means Addr3, Addr4 and Addr5 after Addr2, and ShipAddr3 and ShipAddr4 after ShipAddr2. I keep the chained assignment, not just the row write, so the object also ends up normalised like every other field. Any code that reads the object afterwards then sees empty strings consistently. A helper for the null check would tidy the block, but it would make these lines look different from the dozens around them, so I match the existing style.

Two things must already hold, and both still need a look. First, SalesReceiptListobj's class must expose Addr3, Addr4, Addr5, ShipAddr3 and ShipAddr4 as string properties. No other file is being edited, so they probably exist already. Second, the DataTable that dRow comes from must define columns with those exact names. Indexing a DataRow by a column name that doesn't exist throws at runtime, and the compiler won't catch it, so I need to confirm where the table schema is built. I also need to check whether the shipping side has a fifth line anywhere, on the object or in the table. This change stops at ShipAddr4, and I should make sure that matches what the schema and the data source actually offer.

On edge cases, null and empty values both become string.Empty, as they do for the other address fields. Whitespace-only values pass through unchanged, because string.IsNullOrEmpty doesn't trim, and that also matches the existing fields. I place the new lines before City and ShipCity so that anyone reading the block sees the address lines in order. Column order in the table is set by the schema, not by the order of these assignments.

A test should build a receipt with all five billing lines and four shipping lines filled with distinct values. It should then check that each value appears in the matching column of the resulting row. A second receipt should leave those properties null, and the test should check that the row holds empty strings and that the object's properties were set to string.Empty. It's also worth asserting that Addr1, Addr2, ShipAddr1 and ShipAddr2 still come through as before.